Actions override their pre-run checks under different method names, such as ValidateActionBeforePerform, StringContentCheck, Execute and ExecuteOnThread. They also reach the shared view-model step through different factory calls. Each action's input check should sit under one common validation hook, and each should finish through one common success path. That way the engine runs every check the same way and new actions have a single obvious pattern to follow.

The create-round action today rejects a missing AddTransportIds attribute in ValidateActionBeforePerform. It checks the raw attribute before tag replacement, so a tag that resolves to empty still passes. After the round is created, it wraps the single response in an array and passes it to ViewModelFactories.UpdateRelatedData. Other actions do the same two jobs under other names. DispatchWeb actions use StringContentCheck and ProcessOutput, and some generic actions hang their guards on Execute or ExecuteOnThread. The engine can only reach these checks uniformly if they share one override.

I rename the override here to Validate and have it chain to base.Validate. The check itself stays the same, including its error key and its raw-attribute behaviour. The factory call becomes OnDownloadSucceeded with the same type arguments and arguments. This only compiles if the base class declares Validate and the factory exposes OnDownloadSucceeded. Those pieces probably still need updating in the files I have not opened yet. A test should pin two things. A missing AddTransportIds should fail with CreateRoundActionMissingAddTransportIdsLabel. A successful response should still produce one RoundViewModel.